Print settings are silently lost or crash the app on machines where the current user has no Internet Explorer page-setup entry in the registry yet, such as a fresh profile where IE page setup was never opened. Changing margins, empty header or footer, background printing or shrink-to-fit in the print view then does nothing or fails, and the wizard's footer default is never written. These options should take effect on any machine, whether or not the entry already exists, so printed output matches what the user chose.

Every place that touches IE page setup opens "Software\Microsoft\Internet Explorer\PageSetup" under HKCU with OpenSubKey and then calls SetValue straight away. OpenSubKey returns null when the key is missing, and nothing checks for that. In the margin method the null reference happens inside a try, so the failure is probably swallowed and no margins are written. The comment in the wizard says the same about its footer write: SetValue throws, the catch takes it, nothing is stored. The four checkbox handlers (cbEmptyHeader, cbEmptyFooter, cbPrintBackground, cbShrinkToFit) have no visible guard, so there the exception probably reaches the user.

The cause is the open-only call, so I switch each one to CreateSubKey with the writable flag. It opens the key unchanged when it exists and creates it when it doesn't, which makes all of these writes work on first run. I could add null checks and skip the write, but that keeps the bug where the user's choice is dropped. I could also create the key once at startup, but then every caller depends on that running first. Changing each call site keeps each method self-contained. It also lets me delete the now-wrong comment in the wizard about OpenSubKey returning null. The CreateSubKey overload that takes a bool probably needs a recent enough .NET Framework, so I need to check the project's target.

Edge cases: when the key has just been created, it holds none of IE's default values. Unticking empty header or footer with no remembered value removes the value. I need to check whether that removal throws on a missing value, because on a fresh key it will be missing. The other PageSetup call sites in the further changed files should get the same treatment. Any code that only reads these values can stay read-only, since a missing key is a legitimate "not set" state there. I also need to confirm that IE or the WebBrowser control picks up a key we created and doesn't expect other values next to it.

A test should delete the PageSetup key under HKCU, then run the margin setter, toggle each checkbox both ways, and run the wizard step. Afterwards the key should exist with the expected values: margins in inches, empty header and footer, and "no" for background and shrink-to-fit when ticked. No exception should escape. A second run with the key already present should still overwrite values as before.